The page-size setting and the taskbar progress scale are tangled together. The error branches of the add-device worker report taskbar progress as 99 out of the page-size value. The device-permissions pager assumes 100 rows per page instead of using the page size. The device limit passed when adding a device is a bare 256 in the call. If anyone changes the page size, the taskbar progress shown on failed adds becomes wrong and the permission page counts drift. Each of these values should mean only one thing, so that changing the page size affects paging and nothing else.

In the add-device worker, every failure branch does the same three things before showing its message box: it calls CloseInitPopupFromWorker, sets the taskbar progress to 99 with INT_PAGE_LIMIT as the maximum, and sets the progress state to Error. This covers status -4, -3, -2, -1, 0, 4 and 5. The idea is probably "almost full, but failed". That only works while INT_PAGE_LIMIT happens to equal 100. The constant is a paging size, not a progress scale, so the bar only looks right by coincidence. The same call appears in the in-use check elsewhere, which sets the state to Paused.

The permissions pager has the mirror-image mistake. It computes the total pages, the last page and the bounds check on a typed page number as Math.Ceiling of ListDevicePerms.Count / 100.0. In other words, it hard-codes the page size where it should read INT_PAGE_LIMIT. Set the two side by side and the cause is plain: the literal 100 and the constant sit in each other's places. Change INT_PAGE_LIMIT and the taskbar scale moves while the permission page count does not.

I want to fix this in both directions instead of only defining INT_PAGE_LIMIT as 100 and leaving it alone. The progress calls get a literal 100, since it is a percentage scale and nothing else. The pager uses INT_PAGE_LIMIT, so its page count follows whatever page size the table actually loads. I could introduce a separate progress-maximum constant, but 100 as a percentage is self-explanatory, and another constant would just give another name to keep in sync. The bare 256 passed to Controller.AddNewDevice_helper is the same kind of smell in reverse: it is a device cap, so I give it a named constant for the maximum number of devices. I keep that value at 256, the number the call passes today, and declare it wherever the class's other constants live. I still need to check how AddNewDevice_helper uses that argument and whether other places repeat 256 for the same purpose.

For the pager, the division needs care. Once 100.0 becomes an int constant, Count / INT_PAGE_LIMIT would be integer division, and Math.Ceiling would do nothing. So I cast Count to double before dividing. The edge cases are then these. A count that is an exact multiple of the page size gives exactly that many pages, with no empty trailing page. A count of zero gives zero pages, so typing any page number fails the result > 0 && result <= total check, just as before. btnLastPagePerm_Click can set IPage to 0 when the list is empty. That behaviour was there before and is not made worse; it just keeps the same expression.

I also need to look across the project for any other Taskbar.SetProgressValue call that uses INT_PAGE_LIMIT as its maximum, and for other page-count formulas still dividing by a literal 100.0. The pattern repeats in at least two files, so there are probably more. The success paths of the worker, which I am not touching, should be checked to confirm they already use a 0 to 100 scale. Otherwise the bar would jump when an error branch sets 99/100.

A test should pin down the pager arithmetic with INT_PAGE_LIMIT set to something other than 100: a count one below the page size, exactly the page size, and one above. These must give one, one and two pages, and the page-number bounds check must accept and reject to match. For the worker, the check is that each error status leaves the taskbar at 99 of 100 with the Error state, whatever the page size is. The add call should receive the device-limit constant rather than anything tied to paging.